The knockout market-change tests carry two tests that each switch a knockout ticket to its paired market and back, logging in and waiting on live prices every time. One test checks only that the trade screen follows the new market's live prices and that the market it left stops following them. The other checks the knockout levels listed after the switch. This duplicates slow, timing-dependent setup. The wanted outcome is one test that still covers both behaviours, so the suite runs faster with no loss of coverage.

Today KnockoutTicketChangedToItsPairedMarketFollowsThatMarketsPrices logs in, opens a ticket on a Bull knockout market, and for the paired id and then the original id runs ChangeKnockoutMarketCommand. After each run it asserts that the trade screen's MarketPO has that id and is the same object as knockout.MarketPO. It then polls through ClosePositionTests.Until until that market is subscribed and its OfferValue has moved from the value at the switch, and finally asserts that knockout.PairedMarket is no longer subscribed. The levels test, KnockoutTicketChangedToItsPairedMarketListsLevelsFromItsLivePrice, walks the same switch loop. It already waits 3000 ms before each change and checks levels against prices streamed after the switch.

I plan to delete the first test and fold its checks into the levels test just after the command runs. In one tuple assertion I check that knockout.MarketPO.Id equals the expected id, that ticket.TradeViewModel.MarketPO is the same object as knockout.MarketPO, and that knockout.MarketPO.Subscribed is true while knockout.PairedMarket.Subscribed is false. The levels test then shows that the new market follows live prices, because its Assert.Contains needs a level computed from a price ticked since the switch. That makes the separate OfferValue-change poll unnecessary. I also rewrite the levels test's summary so it states the trade-screen following and the unsubscription of the market it left.

One thing to watch is timing. The subscription flags are read right after the command awaits, where the old test polled. I expect the subscribe and unsubscribe to happen inside the command. If they settle asynchronously, the new assertion could flake, and this is worth confirming in the command's implementation. Checking both directions of the loop still matters, because it shows that switching back to the original market also drops the paired one. No other files need to change, though ClosePositionTests.Until may now have one fewer caller.